The SYDEVEX dialog handles network failures badly in two places. If the "photography finished" POST fails, the exception escapes the click handler and the finish button stays disabled, so the user cannot retry without reopening the dialog. If any step of the background SYDEVEX download throws, the dialog never sees it finish: the auto-sync setting is never restored, the stats are never refreshed, and the download-in-progress state stays set, so later refreshes are skipped. Both failures should show or report an error and leave the dialog usable for another attempt.

In btnPhotographyFinished_Click, btnPhotographyFinished2 is disabled at the start and, per its comment, is never re-enabled in that method. Near the end, the handler writes postData to wr.GetRequestStream(), calls GetResponse, and reads the body. A non-success status throws straight out of the handler. That keeps the finished message and DialogResult from running, which is right. But the user gets no friendly explanation and is left with a dead button.

I'll put the write and response read inside a try. The catch logs through logger.Error and shows a FlowMessageBox with the cancel button hidden, telling the user to check their connection and try again, with ex.Message appended. It then re-enables btnPhotographyFinished2 and returns. The return matters because "done publish" and everything after it must still run only on success. I'm deliberately not re-enabling the button on the other early-return paths, since those are validation paths and were meant to keep it disabled. The comment at the top changes to say the button comes back only when the SYDEVEX request fails. I'm catching Exception rather than only WebException, because GetRequestStream can also fail with other exception types, and any failure here should allow a retry.

The download side is split across DoWork and the progress handler. DoWork builds one SYDEVEXDownloadStats, reports each stage, and calls GetSubjects, DownloadSubjectDataSYDEVEX and DownloadImagesSYDEVEX. At the end it sets LatestMessage to "Done Downloading From SYDEVEX..." and clears DoingDownload. The progress handler spots completion by comparing against that exact text, and then restores ProjectController.AutoSYDEVEXIsOn from AutoSydevexSyncWasOn and calls UpdateStats. If any step throws, none of that happens, and DoingDownload stays true.

I'll wrap the DoWork body in try/catch. On failure the catch logs, clears DoingDownload, sets LatestMessage to "Error Downloading From SYDEVEX: " plus ex.Message, and reports progress. The progress handler then treats a message starting with "Error Downloading From SYDEVEX" the same as the done message. I chose to report through the existing progress channel rather than handle RunWorkerCompleted's Error property. The handler already owns the restore-and-refresh logic, and it's unclear whether a completed handler is wired up at all. Reporting also shows the error text in the UI. Because the message now carries a variable suffix, the check uses StartsWith with a null guard rather than equality. The two texts must stay in sync, and I'll update the comment to say so.

There are a few edge cases. The shared pp object may already carry partial counts when the error happens, and UpdateStats will show them, which seems fine. ReportProgress inside the catch can itself throw if the worker was not created with WorkerReportsProgress. It's probably set, since reporting already works elsewhere. DoingDownload is cleared before the report, so a refresh triggered from the handler won't be skipped.

Tests should cover the following. A failing POST leaves the dialog open, shows the error box, re-enables the button, and does not set DialogResult. A successful POST behaves exactly as before. For the download, making GetSubjects or either download call throw should clear DoingDownload, restore AutoSYDEVEXIsOn, and call UpdateStats once. A normal run should still match the done message.